The randomazer program's startup and shutdown calls into the PABCSystem and PABCExtensions runtime modules use short names like ae, ag and af, which say nothing about what they do. Those calls should use readable names that make module initialization and finalization clear and match the other programs.

Today the entry point runs InitializeRuntime, InitializeVariables and RunMain, then calls PABCSystem_implementation______.af() to finish up. InitializeRuntime sets IsConsoleApplication and the locale entries, then calls PABCSystem's ae() and PABCExtensions' ag(). These names are unclear. The other programs use different short names for the same roles (pi/pk/pj, ay/ba/az, ao/aq/ap), so the names carry no meaning and differ from file to file. The runtime modules now expose InitializeModule and FinalizeModule, and the other programs call those, so this file should as well.

I am only renaming the calls. The order stays as it is: locale config first, then PABCSystem init, then PABCExtensions init, and finalization after RunMain returns. I will not add a wrapper or reorder anything. The Writeln renames made in other files do not touch this one as far as I can tell, but generate and the rest of the body still need a look for any lowercase runtime calls. A test should check that the program builds against the renamed runtime and that it still starts, produces its output and shuts down as before.